Creating a board task from a YouTube transcript uses its own copy of the logic that finds a free task id. It should use the board's shared id allocation instead, so every path that creates tasks picks ids by the same rules.

Right now CreateTranscriptBoardTask builds a base id from the UTC date and the slug of the new title. It then loops over _board.Tasks and appends -2, -3 and so on until no existing task has that id. BoardStore.FreeTaskId takes the board and a base id, and the doc comment I am keeping says the loop follows the B-2, B-3 scheme. I still need to confirm that it really starts at 2 and compares ids the same way. If it does, I can drop the local loop and the baseId, id and n variables and assign Id straight from the call. That stops this copy from drifting away from the shared one.

The date format, the slug and the trimmed title stay the same. A test should create a board that already holds the base id and its -2 variant, then check that a transcript task gets the -3 suffix.